Several of the page clean-up scripts that run after a drama page loads break quietly. On 8maple the player's first button inside the video frame never gets clicked. On another channel, the loop meant to clear out iframes removes nothing. On a third, the element hiding that should spare a trailing video element checks the tag name in the wrong case. The injected JavaScript should do what it was written to do, so ads and overlays are removed and playback starts as intended.

Each injected snippet has a small JavaScript mistake that throws or tests the wrong thing, and EvaluateJavascript gets null as its callback, so the failure is never noticed. In the 8maple branch the script reads contentDocument.document. contentDocument is already a Document, and a Document has no document property, so getElementById is called on undefined. The loop that runs 20 times calls remove() on the collection returned by getElementsByTagName('iframe'). An HTMLCollection has no remove method, so every call throws and no iframe is removed. The check on document.body.lastElementChild compares tagName with 'video', but tagName comes back uppercase for HTML elements. The test is therefore always true, and even a video in last place gets display:none.

The fixes are the smallest that work. Drop the extra .document. Index [0] on each loop pass, since the live collection shrinks after each removal, so repeated [0] steps through the iframes. Compare with 'VIDEO'. One edge case remains: when fewer than 20 iframes exist, the later passes hit undefined and throw. That is harmless here because nothing depends on the result, but it is worth knowing. A test should check that after load the iframe count drops and that a trailing video element stays visible.